When a game ends, the scores table is wrong in two ways. It can briefly show the table that was fetched last time before the new one arrives. It can also come back without the game just played, because the fetch can reach the server before that game's score has been stored. The end-of-level screen should show only the fresh table for the level, and that table should always include the game that just finished.

Today PostScores and PostUser each start a WWW request and yield on it. GetScores and GetUsers start their own request and write output only when it succeeds. Output is never reset, so whatever table was fetched earlier stays visible until the new answer lands. A failed fetch leaves it there for good. The fetch also knows nothing about posts still in flight. If the game end starts the posts and the fetch together, the server may answer the fetch first, and the table then lacks the game just played. I will clear output at the start of both fetches. I will also keep a static list of post requests and have GetScores yield on each of them before starting its own request. I drop the finished posts first so the list doesn't grow, and I iterate over a copy in case a new post is added while we wait.

I prefer this to making the caller chain the coroutines. Any caller then gets the ordering, and the posts still run in parallel with each other. GetUsers only clears output and does not wait on the posts. The posts only log errors when they fail, so a failed post still lets the fetch go ahead. Tests should check that a stale output is not shown after the game end. They should also hold the server with a lock while a post is in flight and check that GetScores's first yield is not the scores request itself, and that the final output contains the posted row.